Several local variables in the coach menu and the expansion task panel have names that mislead. The coach stop the menu is built for is called `ground`, the freight order index is called `asset`, and the tuple holding an expansion task's title, description and tracked job is called `text`. Anyone reading or changing this code has to work out what each one holds. Please rename these locals so each name says what the value is. Behaviour, row order and drawing must not change. This is a readability cleanup only.

The coach menu method yields one row per option, and it draws and clicks by enumerating that same sequence. It reads `Game.CoachMenuStop` into a local named `ground`. It then compares that local against `CoachStop.EastBank`, `CoachStop.Jinhe` and `CoachStop.NorthFork`, passes it to `CoachRoutes.Outbound` and `Game.FreightAt`, and checks it against `Item1` and `Item2` of the current freight order. The value is a stop, but "ground" suggests terrain, and elsewhere in the project "terrain" means something else. The result of `Game.FreightAt` is stored as `asset` and is then used as an index into `SurvivalGame.Freight`, with a negative value meaning no order. "asset" hides that it is a freight index. In the expansion task drawing loop, `ExpansionTask(i)` returns a tuple of two strings and a `TrackedJob`, and it is named `text` even though its third element is not text at all.

I plan to rename them to `stop`, `freight` and `task`. These names follow the types and the methods that produce the values: a `CoachStop`, the result of `FreightAt`, and the result of `ExpansionTask`. I also considered `freightIndex` for the second one. I prefer the shorter `freight`, because the comment below it already explains the non-negative check, and it reads well next to `SurvivalGame.Freight[freight]`. `order` is already the name of the tuple pulled from that table, so I can't reuse it. `task` doesn't clash with anything nearby as far as I can tell, but I still need to check that there is no member called `task` or `stop` in the enclosing class that these locals would hide. That is harmless in C#, but it would be confusing to read.

Scope is the main risk in a rename like this. Inside the coach method, `stop` is captured by none of the delegates. The lambdas close over `line`, or they call `Game` methods directly, so nothing about capture changes. The iterator must still yield the same rows in the same order: the survey, dinner and passenger rows, then the freight else-if chain, and the village crossing last. The note about the rows needing to stay stable between paint and click only holds if every condition stays identical. So I am replacing each occurrence mechanically, including the survey check against `CoachStop.EastBank`, and leaving all expressions alone.

In the task panel, `task` appears in the active check against `Game.Tracked`, in the title `Write` call and in the `DrawString` for the description. I will rename all three uses. The panel colours, the offsets and the "导航中"/"点击导航" labels stay exactly as they are.

The same readability pass touches sibling files too: `ready` becomes `summary` in the card table, `frameWidth` becomes `TextColumnWidth`, `dx`/`dy` become `x`/`y` in the wildlife sprites, and `mapMode` becomes `gallery`. Those are separate edits. In this file I only need these three locals, and no callers outside the methods are affected, since they are locals.

Since nothing behavioural changes, there is no new logic to test. A useful check is that the coach menu rows enumerated for a given game state produce the same labels in the same order as before. That should cover a stop with a stage-0 freight order, a stage-1 pickup stop, a stage-2 delivery stop, and North Fork with `VillageBridge` at 2. Clicking each row should also still fire the matching action. A build with no new warnings is the other check.